The ch5 chapter tests each have their own way to launch a chapter and to check whether it counts as finished. The Whiteout and Placebo helpers duplicate the progress check. The chapter tests should share one launch path and one finished check, so they behave alike and stay in step.

Today the YAMI test starts its chapter with Placebo.Launch. That method cleans up, calls ChapterManager.PlayChapter and waits until the active scene is "Game". For the end check, the test takes Placebo.Finished, which saves a ChapterManager.SaveData and returns chapterListFinished, then runs Array.IndexOf on the result. The Whiteout test has a private copy of the same save-and-search logic. Story already has a generic Launch that takes the chapter's script type, so keeping a second launcher in Placebo just invites drift.

I'll move the finished check into Story as a bool taking the chapter, write it once, and delete both copies. Then I'll switch the RPA, RKA, RLI and YAMI tests to Story.Launch with their own script types. That makes Placebo.Launch unused, so it goes, and Placebo's comment should say it only loads chapters. The SilverChapter usings seem to be needed only by the old helpers, but once they're dropped I still need a compile to confirm nothing else depends on them. The YAMI test should keep checking that MAIL_4 fires, that P06_YAMI ends up in the finished list within 12000 frames, and that MAIL_020 is 2.